The view-model code is full of comments that only reference external trackers or internal project tags, such as "RPM-SEC Changes:", "//bz4610043", "#626" or "RPM-10450". To someone reading the source they mean nothing, and they clutter lines that already explain themselves. These references should be removed while keeping any explanatory text that remains useful. Behaviour must not change in any way.

Around the radio band split add path, the code unhooks SetsCollection_Changed from _errHandle.ListOfErrors.CollectionChanged, swaps in the new AddedRadioBandSplitCollection, publishes PersonalityStatus.Edited, calls RevalidateRailError, and then hooks the handler back on. The detach and reattach lines carry a comment that opens with "RPM-SEC Changes:", and the publish line carries "//bz4610043". The second half of that comment, about SKM and ESN errors coming with the add so the radio-removed error should not pop up, is a real explanation, so I keep it. I drop only the "RPM-SEC Changes:" prefix and the bare bug number.

The same cleanup applies to the sibling view models: the "#NNN" tags after the NotifyOfPropertyChange calls, the "// RPM-10450" and "// RPM-10619" lines, and the "//WIN10 Changes" marker all go. Where a doc comment starts with "#431 -", I strip only the tag and keep the sentence. I am deliberately not rewording the surviving comments or fixing their typos, such as "Properity", so the change stays purely mechanical. Every edit sits inside a comment, and I keep the existing code on those lines exactly as it is, odd indentation included. The build and behaviour should therefore be identical, so no new tests are needed. A normal build plus the existing suite is enough to confirm nothing executable moved.